The tween helper methods in TweenUtility still build Hashtable option bags (ease, delay, useEstimatedTime) on every call, but nothing ever reads them. The actual animation is already driven by LeanTween's fluent setDelay/setEase calls. The result is dead code and a pointless allocation on every move, scale, fade or value tween. The System.Collections import exists only for these bags. I want the helpers stripped back to just the LeanTween calls, with every method signature and every tween's behaviour left exactly as it is now.

Each helper in TweenUtility (MoveObjectTo, ScaleObjectTo, both FadeObjectTo overloads, and the value-tween helper that stores objTarget) creates a Hashtable first. It fills in "ease", "delay" (except in the two FadeObjectTo overloads) and sometimes "useEstimatedTime", which some helpers set only when delay is 0 and the value helper sets always. The Hashtable is then dropped. The real work is a LeanTween.move, scale, alpha or value call configured with setDelay and setEase. The Hashtable is probably left over from an older, hashtable-driven tween API. No LeanTween call receives it, so its contents affect nothing.

My fix is to delete the Hashtable blocks and the now-unused System.Collections using. I considered the other option the code hints at: honouring the "useEstimatedTime" intent by chaining a LeanTween call that ignores time scale. I'm not doing that, because it would change behaviour. These tweens currently run on whatever time LeanTween uses by default. Switching them to unscaled time, for example during a pause, would be a separate decision that needs to be made on purpose, not smuggled into a cleanup. I'll note it as something to look at later.

Nothing outside the file should be affected. The signatures, default arguments and extension-method forms stay unchanged. MoveObjectTo's bUseScreenPos parameter was already ignored and stays that way. The objTarget assignment in the value helper is kept. Other code using Hashtable probably has its own using directive, but a compile will confirm that.

For a test, I'd check that each helper still schedules a LeanTween with the given duration, delay and ease. I'd include delay of 0 and greater than 0, and confirm that the final position, scale or alpha matches the requested target.